When an NXQL query for one sub-table fails, or its result cannot be converted to CSV, the error is logged and nothing else happens. The sub-table never counts as finished, so the whole table result is never built, and one bad engine response blocks data from every other sub-table. A failed sub-table should instead count as done with no data, and the table should be assembled from the rest.

Today the success path in this class parses the content with cCsvFile.ImportFromString, stores it in Result and reports to the table collector. The CSV failure branch and ErrorProcessing only call cLogManager.LogEntry. By the existing comments, the sub-table is then never marked finished, so the collector probably waits forever and never builds the table. The fix is to call TableCollector.ProcessResult(SubTable.Name, Token) from both failure paths while Result is still null. That way the collector's existing completion bookkeeping handles failures too, and I don't need a separate "failed" signal or a timeout. The other data-collector variant has the same gap. It should call its ProcessResult overload that also takes requestInfo and LogDeep, after it bumps errorResultCount and logs the error.

I need to check that ProcessResult, or whatever merges the sub-tables, tolerates a null Result, and I should decide what happens when every sub-table fails. I'll update the comments to describe the new behaviour. A test should force a parse failure and an error response and check that the table result is still built from the other sub-tables.